The cloud-save test only checks the path where the player picks the online copy when signing in with a different profile on the device. Nothing checks the other answer, keeping the device's data. We need coverage showing that choosing the local copy leaves the device's profile in place (the 111 coins stay), closes the conflict popup without a second confirmation, and does not quit the game.

Today CloudSave_SigningInOffersTheCloudCopy_TheChosenOneIsLoadedNext writes a heolcr.srm with 111 coins into a data folder. It runs one session that signs in, sees the "Online data: 2 toys. This device: 0 toys" prompt, picks PopupOnlineSavedData.OnlineButton and confirms Quit. A second start then shows the cloud's 500 coins. The LocalButton branch is never exercised, so a regression where keeping local data still quits, or still leaves the conflict popup up, would go unnoticed.

The catch is that both branches have to start from the same signed-out state. The existing run changes the data folder on disk by choosing online and quitting. I don't want to write a second fixture from scratch or reorder the runs, so I'll take a copy of the prepared folder before the online run touches it. The helper in TheStart already copies the shipped Resources folder. I'll generalise it into CopyOf(from, to), with the target defaulting to a new data folder, and have CopyOfResources call it. The local run then works on TheStart.CopyOf(data) while the original folder is left for the online path.

The local run waits, opens the menu, taps Google Play sign-in, taps PopupOnlineSavedData.LocalButton, waits, and prints a screen. The assertions should pin down three things: coins still read "111", there is no "PopupConflictingDataOnSave/popup " in that screen, and there is no Application.Quit anywhere in its output. The trailing space in the popup check avoids matching child paths. The comment should mention that Local keeps the device's profile.